Steering with the on-screen wheel is broken in two ways. When a drag crosses the vertical (for example from just right of top to just left of top), the wheel turns the wrong way. During play, touch steering does nothing, because the keyboard's idle Horizontal axis resets the wheel every frame. Dragging should turn the wheel smoothly in the right direction in any quadrant, and touch and arrow-key steering should both work in play.

Vector2.Angle gives only the size of the turn, so I take the sign by comparing Mathf.Atan(y/x) of the old point and the new one. That breaks where x changes sign. Atan jumps from about +90 to about −90 there, so a counter-clockwise drag from (0.01,1) to (−0.01,1) reads as clockwise, and x of exactly 0 divides by zero. Using Atan2 on both points and testing the sign of Sin(current − start) avoids any wrap. The sine is positive for a turn of 0 to 180 degrees either way round the ±180 seam. A turn of exactly 180 gives about zero and falls into the −1 branch, but Vector2.Angle is large there anyway, so any drag that near is already ambiguous. The test should check that this crossing now takes the angle from 89.4 to 90.6, and that a full circle still ends at 360.

The second problem is at the end of Update. Whenever the game is not stopped, over or won, angle is set to GetAxis("Horizontal") * −90, so with no key held it is forced to 0 and touch steering is wiped out. I only write from the axis when it is non-zero, so a touch angle survives and RightArrow still gives −90. As the axis eases back after release it probably still writes small values on its way to zero; that needs a look. Tests should cover touch steering while not stopped, then the arrow key overriding it.